Resolving a media item's file location should tolerate a failed database read. Reading an item's location is about to start raising read errors instead of returning an empty location. When that happens, this resolver must not fail. It should leave the item's existing location unchanged.

Today ResolveMediaItemLocationAsync calls database.Media.ReadItemLocation directly when the item has a MediaId above zero and its MediaLocation is empty or points to a missing file. It assigns the result only when it is non-empty. ReadItemLocation is changing so that when the underlying read result carries an Exception, it throws that exception instead of treating the missing result as "no location". This resolver returns Task.CompletedTask and is not Async, so a throw from that call would escape synchronously to whoever calls it. The item would be left half-handled, and the caller would get an error it never had to deal with before.

I wrap the read in a Try/Catch and start location as an empty string. A failure then falls through the existing IsNullOrEmpty check and leaves MediaLocation as it is. I catch here instead of keeping ReadItemLocation quiet because other callers probably want to tell a real error apart from a missing item. The Catch takes any Exception, which also covers whatever the blocking .Result inside ReadItemLocation raises. Other callers of ReadItemLocation still need a look to see whether they expect it to throw now.

A test should check three cases. A failing read must leave MediaLocation unchanged without throwing. A successful read must set MediaLocation. An empty location must leave MediaLocation alone.